The guide window's effect-loading callbacks carry a redundant cast. The click, flash and firework effect handlers already receive a typed GameObject from the asset loader, yet each one casts it to GameObject again before instantiating it. It adds noise and may produce analyzer warnings. The cast should be removed so the callbacks read cleanly, with no change in how the effects are spawned, named or parented.

Each effect loader calls AssetCacheMgr.Instance.LoadResource with the generic argument GameObject. The delegate parameter thePrefabObject is already typed GameObject, so the "as GameObject" cast inside each GameObject.Instantiate call converts a GameObject to itself. The call probably resolves to the generic Instantiate either way, so I expect the returned type and runtime behaviour to stay the same. I am only dropping the cast. Reworking the loading code or adding null checks on the prefab would be a separate change, because a null prefab behaves the same with or without the cast.

The cast appears in three places: the ClickEffect callback, the FlashEffect callback, and the FireworkEffect method that parents the effect under trs. In all three I will leave everything after Instantiate as it is, including the naming, the parenting, the local position, and the point where OnClickEnd is attached only after the flash effect exists. I will search the project for the same pattern elsewhere. A compile-level check is enough here, plus a quick manual run of a guide step to confirm each effect still appears under its expected parent with the expected name.